The encode code in QMelody.Ui.Encode spells out full namespace paths inline, for example for the MIDI converter's file output stream provider and for the IDB v2 patch type. This is noisy and inconsistent with how the other Nyquest types in the file are referenced. The code should read cleanly using the file's imports, with behaviour unchanged.

Right now the file already imports Nyquest.Audio.Midi, Nyquest.Core, the Md2FileConverter namespaces and Nyquest.QFile. But it still names two types by their fully qualified names. The first is Nyquest.MIDIConverter.FileOutputStreamProvider, which builds the intermediate output provider from config.ProjectDir. The second is Nyquest.Audio.Idb2.IdbFileV2Patch, which sits in the foreach over m5XFile.UsedPatches inside ConvertToGmEncodeDataList. I want to add using directives for Nyquest.Audio.Idb2 and Nyquest.MIDIConverter and drop the prefixes. That way both spots match the rest of the file's style.

The main risk is name ambiguity. If another imported namespace, such as Nyquest.QFile, Nyquest.Core or one of the converter namespaces, also declares a FileOutputStreamProvider, the short name turns into a compile error. It could also quietly bind to the wrong type if one definition is closer in scope. I probably need to check that before relying on the short names. The same goes for IdbFileV2Patch, and for any type the two new namespaces bring in that collides with names already used here, like PatchContent. If a clash exists, an alias directive would work better than the bare import. Nothing at runtime changes. The build succeeding, plus the existing encode path producing the same output, is the check.